In the option dialog test in DesignSimulator.Tests, the grid is looked up by name a second time just to set Room 101's "Nos" value, even though it was already fetched into a local. Clean this up so the test reads clearly and uses one reference to the grid.

The test fetches the "dg_Option" DataGridView into lo_Grid. It then checks that INDR_Index and Optn_Kind are hidden and that "Nos" is the only editable column. After that it calls Ctrl<DataGridView>(lo_Dialog, "dg_Option") again to get the DataSource and set Rows[0]["Nos"] = 1. The second lookup is redundant. It also hides the fact that the assertions and the data edit work on the same control. If the control name ever changes, two places need editing instead of one.

I'll cast lo_Grid.DataSource to DataTable directly and keep the row index, the value and the comment about Room 101 as they are. Behaviour should not change, because both lookups return the same control, so the existing assertions and the btn_OK click still cover the scenario. No other code needs to change.